Several report table builders create a Paragraph and a Run that are never inserted into the document. Only the table is placed before the marker's parent. These unused objects make it look as if the table gets wrapped in a paragraph, and they add clutter. Clean them up without changing the output.

Right now this method creates paraTblTxt at the start and runRow just before the first row. It appends the empty run to the paragraph, inserts only the table before xelement.Parent, and then sets all three to null. The existing comment already says the table itself, not a wrapping paragraph, is what goes into the document. So the paragraph and run never end up in the document and do nothing. The same pattern repeats across the other table builders in the report code.

One option is to make the paragraph real by wrapping the table in it. That would be wrong, because a table cannot sit inside a w:p, and it would change the output. So I'll just delete the declarations, the Append call and the null assignments, and leave the table insert as it is. Nothing else reads these variables. A test should confirm that the generated document is unchanged: the same table, inserted before the marker's parent, with no extra empty paragraph.